There is no automated check that the expert report finds a real rhythm anomaly and lists it in the findings panel. Running the report on a test record is not reliable. On Mono the rhythmogram redraw can run while its panel is hidden. The RR complexes are also recalculated on load even when the record already stores them. I want a viewer test in which a synthetic record with one premature beat gets exactly one finding at the right sample position. Stored RR data should be kept on reload. A hidden rhythmogram should not be redrawn.

The test helper MakeRecord builds a 400 Hz, 12-lead record with a QRS bump every 0.8 s. It does this by taking the time modulo 0.8 and placing a Gaussian at phase 0.3. That gives a perfectly regular rhythm, so nothing in it can make the expert analysis report a finding. To test the findings panel I need a record whose RR sequence has a known, single irregularity. I also need the beat times the generator used, so the assertion can check against them.

I will change the generator to work from an explicit list of beat times kept in a field. Beats start at 0.3 s and step by 0.8 s. An optional premature argument, with a default of 0, makes the step after that beat 0.44 s (0.55 RR) and the step after that 1.16 s (1.45 RR). The two steps still add up to two normal intervals. The sample loop then moves a cursor to the nearest beat and centres the Gaussian there. With premature left at 0 the rhythm stays regular at 0.8 s, so the existing tests that call MakeRecord(secs, noise50) should see the same waveform. The list is cleared on each call so repeated records don't mix.

The new test sets SettingApp.WorkDirectory to the temp directory, where the expert base is empty. It opens a 90 s record with premature = 40 and triggers the report-building menu handler. It then polls every 100 ms, up to 600 times, until flDrawOsciloscop is false and bwExpert is no longer busy, and asserts that it finished. Next it clicks the expert report button. It asserts that panelListExpert is visible and that dataGridViewListExpert has exactly one row, and that the row's label cell is not empty. The position cell must lie within 20 samples of beats[41] * Fs. I expect the finding to be the beat after the premature one, since that is where the RR differs from the rest. The finally block restores WorkDirectory and flJumpExpert, and it turns flExpertOnOff back off so later tests are not affected.

Two production paths probably get in the way. First, DispRhythmogram draws into the splitter panel whenever the bitmap and the on-screen RR array exist. Under Mono a hidden SplitterPanel reports a size of 0, and drawing at that size is not sensible. I will add a check on splitContainerRhytmogram.Visible, with a comment explaining why. The redraw then happens when the panel is actually shown, which seems better than clamping sizes inside the drawing code.

Second, on load the code saves nBytesInMassRRold before reading. It then calls CalcRRcomplex(1) and ChangeFile if the size is unchanged after reading. That condition also fires on a reload whose stored RR array keeps its size, so stored complexes get recalculated and rewritten. What I want is to calculate only when the record had no RR array before reading. So the condition becomes nBytesInMassRRold == 0, and I will reword the comment to match. A freshly generated test record has none, so it gets its complexes computed and saved. A reopened record keeps its own. I still need to confirm that nBytesInMassRR really starts at 0 for a record without RR data. If it doesn't, the generated record would skip the calculation and the report would have nothing to work on.

The test pins down the full path from raw samples through RR detection and expert classification to the grid. It fixes the count at one finding and the location at the beat after the premature one. The ±20-sample window allows for detector jitter without accepting a neighbouring beat 0.8 s away. If a detector change flags the premature beat itself instead, the test will fail there. That is intended, because the expected position is part of the behaviour being fixed.